Some local variable names in the metadata lookup code describe the wrong thing. In the public game information provider, the LaunchBox entry found by matching the Steam title is bound to a name that suggests a wiki. In the Wikipedia provider, the Metacritic page address is held in a variable named for reviews. Anyone reading or changing this code gets the wrong idea of what each value holds. The variables should be renamed to say what they actually contain. The renames should not change how any metadata is fetched, matched or returned.

When no LaunchBox part has been found, the aggregation step takes the Steam part's title and passes it to `catalog.MatchProvider("LaunchBox", ...)`. It binds the result through a pattern named `wiki` and adds it to `parts`. That result is a LaunchBox contribution, not anything from a wiki, so the name misleads, all the more because a Wikipedia provider lives in the same class. I want a name that says both the provider and how the match was made, so `launchBoxBySteamTitle`. A bare `launchBox` would hide that the lookup is keyed on the Steam title, and that detail is the reason this fallback exists at all.

In the Wikipedia lookup, `reviews` starts out null. It is set only when the Wikidata references contain a Metacritic slug that passes the lowercase, digits and dashes check, and it then goes into the `MetacriticUrl` argument of `MetadataContribution`. Calling it `metacriticUrl` makes the variable match the parameter it feeds. The null default, the slug check, the URL format and the behaviour when the entity id does not match `^Q[0-9]+$` all stay exactly as they are. Only the identifier changes.

The same kind of cleanup is going into the shared catalog service, where `scope`, `source` and `local2` become `key`, `postId` and `existingCover`, so these renames belong together. Each renamed name is local to one method or one pattern expression. I still need to confirm that `launchBoxBySteamTitle` and `metacriticUrl` clash with nothing else in scope in their methods. No behaviour changes, so no new test is needed. The existing provider tests should still pass, especially the ones covering the LaunchBox fallback by Steam title and the Metacritic URL built from a Wikidata slug.